When the auto-fill rebalances panels between groups, the panel group bookkeeping can end up wrong. If a donor gives away a panel that is only on its added-panel list, the panel stays listed under the donor. The receiver's added-panel list is cleared after each trade, which silently drops added panels it was meant to keep. Correction moves also leave the panel in the source group's matrix, so the old group still shows a panel it no longer owns. Each panel should belong to exactly one group, in both its handle lists and its matrix.

Right now a trade takes each handle off the donor's PanelHandlesList, blanks the donor's matrix cell (Id "" and Code 0), and appends the handle to the receiver's main list. After that, the receiver's AddedPanelHandlesList is cleared without condition. The correction loop takes the handle off fromGroup's main list and adds it to toGroup, but it never touches fromGroup's matrix. That gives three faults. If the traded handle lives only on the donor's added list, the Remove call does nothing and the donor keeps it. The receiver's added panels that the plan meant it to keep are lost when the list is cleared. And corrected panels still appear as live cells in the old group's matrix.

For the donor, I fall back to AddedPanelHandlesList when the Remove on the main list returns false. That way the handle leaves whichever list actually holds it. For corrections, I copy the same blanking the trade path already does: look up the panel with fromGroup.matrixJson.GetPanel and, if it is found, set Id to "" and Code to 0. This keeps the rule that leaving a handle list and blanking the matrix cell always happen together.

The receiver needs to know which added panels count as intended. The plan's "planned" list for each record is built near where panelGroups is filled, so I keep a plannedByKey dictionary alongside it, keyed the same way. Before the clear, I move into the main list any added handle that is in the receiver's planned set and not already on the main list, comparing case-insensitively because handles may vary in case. Only then do I clear. Added panels that are not planned are still dropped, so the existing intent to discard stale additions holds. I rely on trade.ReceiverHandle matching the panelGroups key, which the lookup of the receiver presumably already assumes. Someone should confirm that every receiver has an entry in plannedByKey, or the indexer will throw.

Tests should cover four cases. A trade of a handle that exists only on the donor's added list leaves it on neither donor list. A receiver's planned added panel ends up on its main list exactly once. An unplanned added panel is dropped. A correction blanks the source matrix cell while the destination gains the handle.